After picking or sowing on the pick-and-sow workbench, the status of the wave that the picked shipping orders belong to does not get refreshed. The wave's summary and status should follow the orders once the workbench finishes its work, so that wave tracking stays accurate.

The workbench application service drives an IPickAndSowingWorkbenchService, and it gets that service through GetService. Nothing in this class brings the waves of the touched orders up to date. Other services in the project already do this through OutboundCommonMethod.UpdateWaveStatus. The customs declaration services pass a wave id. The call here works from shipping order ids, because the workbench deals in orders, and OutboundCommonMethod looks up each order's wave itself. So I add a private UpdateWave that resolves OutboundCommonMethod from this.unity. It calls UpdateWaveStatus once for each distinct shipping order id, with an empty wave id and a null warehouse. The last argument is true, as in the other callers.

Several picked lines often share one order, so Distinct keeps the wave from being recomputed for each line. I still need to look at whether an order outside any wave is handled inside UpdateWaveStatus. Unlike some other callers, I take no UpdateWave lock here; I should check whether that is acceptable. This helper also still has to be called from the workbench methods that finish picking. A test should confirm that the wave status changes once every order in it has been picked.